The skill tooltip can contradict itself. The "no materials needed" text and the upgrade-button guard are based on one skill record, while the material line displays another. When the two records differ, the player sees the wrong message. The upgrade click also fails or throws instead of being cleanly blocked. Both should follow the material list that is actually shown.

Right now the tooltip decides whether an upgrade needs materials by checking skillbase.goods_need.Length == 0. The material line it shows comes from goodsneeds, and the existing comment says the two records can differ. In the display path, that means uptj can show the "SkilltipsView_200" empty text while a material is pending, or the reverse. OnUseClick has the same split. Its guard is meant to stop indexing into goodsneeds when the list is empty, but it tests skillbase instead. If skillbase has entries and goodsneeds is empty, the guard passes and the indexing throws.

The fix is to make both checks read goodsneeds, the array that gets indexed and displayed. That way the guard and the display always describe the same record. I'd rather do this than keep skillbase and try to keep the two in sync. One thing still needs a look: whether goodsneeds can be null, and not just empty, when these checks run. A test should cover a skillbase with materials paired with an empty goodsneeds. It should expect the empty text in the tooltip and the "SkilltipsView_1100" message on click, with no exception.